Left-button clicks in the mouse input should be tracked the same way as keyboard keys in the shared input state. The separate release counter should go. A quick click, whose press and release both arrive between two updates, must still register as exactly one release.

Today `MouseInput` compares `InputState.LeftReleases` with a stored `seen` count, and `InputState` only listens for WM_LBUTTONUP to bump that counter. The keyboard side has its own press counters, which `Key1` diffs the same way. The input state is moving to a single model instead: a press counts as held for a short minimum time after it starts, so a quick down-and-up is still visible to the next snapshot. The left button becomes just the key `Keys.LButton`, set from both WM_LBUTTONDOWN and WM_LBUTTONUP. With the release counter gone, `MouseInput` has to derive the release from the button state itself.

I keep the last seen down state in `leftDown`. `Update` reads `IsDown(Keys.LButton)` and reports a leave when the button was down at the previous Update and is up now. For a quick click, `IsDown` stays true through the hold window, so one Update sees it down and a later one sees it up. The leave therefore fires once, slightly after the real release. `leftDown` starts false, so no leave can fire before a down has been observed. `IsLeave` still ignores its argument, since only the left button exists.

A test should pin down three things:
- A click inside one frame yields exactly one leave.
- A held button yields no leave until it is released.
- No leave appears on the very first Update.